After a saved game in which the Room 3 signal-card puzzle and the Room 2 button puzzle were solved, starting a new game leaves those puzzles unsolvable. Tapping the signal cards or the buttons does nothing. A fresh game should always let the player solve both puzzles again, whatever an earlier session did. A regression test should cover this.

Right now, Room3 and Room2 check R3_SignalQuestClear and R2_ButtonQuestClear once, during initialization. If a flag is already true, the click handlers for signal1/signal2 or button1/button2 are never attached. When a saved game that cleared the puzzles is loaded first, the rooms are probably initialized with those flags set. A later new game probably resets the flags, but it never re-runs that binding, so the cards and buttons stay dead. Room2's comment already says R2_ButtonQuestClickCard ignores clicks after the clear. Room3's new comment says R3_SignalQuestClickCard does the same, though I should confirm that in the click method. That makes the guard redundant. So I'll always bind the handlers, keep the per-iteration i_copy capture, and leave the "already solved" decision to the click methods at click time. Re-checking the flags on game start instead would spread the state logic around for no gain.

The test should start a new game, set both clear flags, and quit the session. It should then start in room 1-3 with the prerequisites set (item3Use, pendulumTap, item13Use_Hole, item13Use_Hourglass). It should enter the signal sequence 2,1,2,1,1,1,2, then navigate to Room2Detail5 and enter buttons 1,1,1,2,2,1. Finally it should assert that both clear flags end up true again.